In GridView's column sort, a flag named `allSame` means the opposite of its name: it turns true once any row differs from the first. Readers are misled, and the early-return check reads backwards. Give it a name that matches its meaning, with behaviour unchanged.

While collecting each row's data for the sorted column, the code keeps the first non-null `Data` in `first`. For every later row it ORs into `allSame` whether that row's data is non-null and compares unequal to `first`. If the flag is still false after the loop, sorting and relayout are skipped. The logic is right, but `allSame` names the opposite state. `if (!allSame) return;` then reads as "return when not all the same", the reverse of what it does. A comment already has to apologise for this.

I could invert the value so the name fits. That would flip the accumulation to AND logic and the starting value, and it risks a slip. Renaming the variable to `anyDiffers` keeps every expression identical. I rename it in the declaration, the accumulation and the early-return check, and trim the apologetic comment. Null data rows still do not count as differing. No test needs to change, since behaviour is unchanged.